When a check for updates fails, the usage metric still reports it as a success. The recorded result text starts with CheckForUpdatesSuccess, and only the "(rc=…)" suffix carries the real error code, so any report that counts by result name shows failures as successes. Separately, the progress-reporting routine waits for the SDK to report a running task. If the search fails or is cancelled before that happens, it waits forever and pins a thread. Failed checks should be recorded as failures, and the progress wait should end once the search is over.

Right now both catch paths in the search logic build the metric string the same way. Each takes MetricCollectionSub.CheckResult.CheckForUpdatesSuccess, appends "(rc=" plus HandleResultStatus(ex) and ")", and passes it to MetricCollection.CheckForUpdates. The first catch even carries a comment admitting that the failure text begins with the success name. The second catch, inside the search thread, only records the metric when threadstatus is not CancelSuccessful. That is correct, because a user cancel is what raised the exception. I keep that guard and change only the label, using CheckResult.failure in both places. I considered dropping the metric call on failure altogether, but the rc suffix is the useful part, and consumers still want one record per check. The first catch also handles RestartNeededException, which later falls through to the search. So that case will now be labelled a failure too, and I should confirm that is the intended meaning for a restart.

The progress routine writes the initial "0" percentage to the eService progress file and then spins on sdk.IsTaskRunning() with a 20 ms sleep. The current comment says outright that the loop never ends if the task never starts. That is the hang: an exception in StartSearch, or a Stop before the SDK task begins, leaves this thread sleeping forever. A timeout would be one fix, but any fixed number is arbitrary and would misfire on slow machines. The search already has a lifetime signal in _cancelListProcess, so I add !_cancelListProcess.IsCancellationRequested to the loop condition. For this to work, StartSearch and Stop have to cancel that source whenever the search ends, including on the error paths. I need to check that they actually do. If they don't, the loop still hangs.

The loop can now exit while no task is running, so the code after it must not assume a real progress value is available. It needs a look to make sure it returns or skips reading progress when cancellation is the reason the loop ended. Otherwise it could write a bogus percentage to the progress file. There is also a race if the task starts at the same moment the token is cancelled. Either way the loop ends, and the later code must handle both states.

While in this file I remove clutter. The fields _pluginsearchprogressdelegate, _plugindownloadandinstallprogressDelegate and currentactiontype look unused, and several using directives are dead: Tvsu.Report, Tvsu.Util.Exceptions, Tvt.Helpcenter.Cache, Tvt.Definitions, Tvsu.Sdk.Instance, Tvsu.Sdk.Result and Tvt.CryptoUtil. The compiler will confirm none of them are referenced. Tvsu.Exceptions and Tvsu.Interface.ControlPanel stay, because RestartNeededException and CURRENT_STEP_TYPE come from them. CommandLineParameters, which this file uses for StrProgressFileForEService, lives in the same namespace.

Tests should pin down three things. First, a thrown exception in either catch produces a metric string starting with the failure label and carrying the rc suffix. Second, a cancel with CancelSuccessful status records nothing. Third, the progress routine returns promptly when _cancelListProcess is cancelled while IsTaskRunning keeps returning false. Each of these is observable through a fake SDK and a captured MetricCollection call.